Each test class repeats its own small helpers: writing a temporary prefs file, reading a saved value back, checking whether an object path is active, reading the game status. The copies have drifted. One prefs writer turns spaces into tabs and others expect tabs already, and one "is active" check guards against a missing object while another does not. Endless tests still build tab-separated files by hand and search raw file text. I want every test class to share one set of these helpers, so the suites read alike and fixtures and checks behave the same everywhere.

Today the endless tests build their prefs file inline. They join the temp directory with a GUID name, write tab-separated lines such as "CurrentStage\ti\t19", and hand the path to GameSession.Start. The best-score test then checks persistence by looking for "BestScore\ti\t500\n" in the raw file text. MenuTests has its own Prefs that writes space-separated lines with the spaces turned into tabs. AdOfferTests has NewPrefs, which writes lines unchanged, and a Saved that splits on tabs. BossTests and AdOfferTests each define On and Status, and the two On versions differ in whether they tolerate a missing object. So several classes solve the same problems in slightly different ways.

The fix I want is to move these helpers into GameSession once and bring them into each test class with `using static GameSession`. Then Run, Start, Prefs, Saved, On, Text and Status read as plain calls. I prefer this to a shared base class because GameSession is already the entry point every test calls, and a static import needs no change to how the classes are declared. The per-class helpers that really are local stay where they are: Live, Until, Stage, PressAt and Ui in the endless tests, Fill, Tagged and Danger in the boss tests, and AdOfferTests' own Until.

One wrinkle in the endless tests: the class already has a static Start(string extraPrefs), which would shadow the imported one. Inside it I keep the explicit GameSession.Start(prefs) call, and the best-score test reuses that path for its restart. Its prefs strings move to the space-separated form that the shared Prefs expects, so "BestScore i 500\n" takes the place of the tab literal. The persistence check becomes Saved("BestScore") equal to "500". That is stricter about the value and does not depend on line order or the trailing newline in the file. The Revive check becomes On(...), and the GAMEOVER checks use Status in place of looking up ScriptsMgr every time.

For the shared On, I have to pick the tolerant behaviour, returning false when Commands.Find gives null. AdOfferTests relies on that, and for the other callers it only turns a NullReferenceException into a plain assertion failure. Prefs must convert spaces to tabs as MenuTests did. Otherwise the AdOfferTests fixtures, which today pass through NewPrefs unchanged, need a look to confirm they are written space-separated. Saved should read GameSession.PrefsPath and return the third tab field, or null when the key is absent.

Two small fixes ride along. The endless check on large balls reads the parent's name through e.transform.parent.gameObject.name, not the Transform's own name. That probably matters because Transform.name may not be set up the same way in the test host, which still needs a look. In BossTests, Danger uses Math.Sqrt cast to float in place of Mathf.Sqrt, for the same reason of leaning less on the Unity surface in the host. Both keep the tests' meaning the same.

No new behaviour is under test, so the check is that every suite still passes with the shared helpers. The assertions that matter most are the ones that changed form. The endless best score must stay apart from the classic "500", which Saved now checks. MenuTests' "Vibrate" and "SoundOff" must be saved as "1", and the Revive panel must report active through the shared On.